When an LWM BGL is imported, corners shared between pieces are listed as having differing elevations even when their elevations match. The user then gets a spurious extra prompt to dismiss. Separately, choosing a file that is not a blend profile when loading a profile probably fails with an index error, and the profile already loaded is not kept. Only real elevation mismatches should be reported. An unreadable profile should be reported and leave the current profile in place.

In the Import corner-matching loop, the Else branch adds the node to listNodes_ElevDiff unconditionally and then exits the loop. That happens even when bSame says the elevations agree, so every shared corner ends up in the list. I'll guard the add with If Not bSame so that only real mismatches are collected. The import tests currently answer "Import File" and then "OK". The second answer probably belongs to the prompt raised by that inflated list, so with the guard in place the tests should answer only "Import File". That applies to the LWM2 flatten test here and to both imports in SlipTests. For the LWM2 sample, whose shared corners sit at the same elevation, I'll also assert that listNodes_ElevDiff is empty, which pins the fix directly.

For the profile loader, the code takes GetData(sPath, False)(0) straight away. When GetData cannot read the file, I expect it has already shown its "Unable to retrieve data." message and returned an empty list, so the index fails. I'll keep the returned list, return False if it is empty, and only then take its first element. That return comes before bProfileLoaded, bProfileChanged or listProfile are touched, so the existing profile stays intact. The test writes a plain text file, answers "OK" to the message, loads that file after a valid profile, and checks two things: the last message starts with "Unable to retrieve data.", and the profile still has 4 nodes.